When the messaging restarter decides messaging has been silent too long and restarts it, a failure during that restart escapes its loop. Also, a receiver that fails to start is left assigned and undisposed. Restart failures should be logged and retried on the next check, and a failed receiver should be cleaned up rather than kept around.

Today the loop in StartMessagingRestarter compares the time since the last message with allowedTimeBeforeRestart. If the limit is exceeded and isTryingToConnect is false, it logs and calls RestartMessaging with nothing around the call. An exception from that call probably ends the restarter loop or its thread, so messaging is never retried. I wrap the call, log the failure through log.Error and let the loop check again. I rethrow ThreadAbortException on purpose, because swallowing it would fight a deliberate shutdown of the thread.

Separately, the connect path builds a new PacsMessageReceiver with a fresh ticket and status and calls Start. If Start throws, messageReceiver still refers to a half-started object that holds resources. I dispose it, set it to null and rethrow, so callers still see the failure and later code does not treat a dead receiver as live. Handlers attach only after Start, so there are none to detach. Tests should pin two things: a throwing Start leaves messageReceiver null and disposed, and a failing restart does not stop later checks.